The settings type that describes each launchable app is spelled SeldeTraettings: the "S" of "Settings" is missing. The same misspelling runs through every parameter, field and local that holds one, across the app controllers, the history command handlers, the launch command, the analytics listener and the tutorial steps. The name is hard to search for and looks like a typo to anyone reading it. Over time it invites people to copy the wrong spelling or to guess the right one and fail. The type and everything named after it should read SeldeTraSettings consistently, with no change in behaviour.

In this controller the misspelled type appears in the _currentApp field, in the CurrentApp property, and in LaunchQuavaVio. That method has a seldeTraettings parameter and uses it in several places. It compares the parameter against _currentApp to short-circuit a relaunch of the open app, where it fires only the args trigger. It fires the will-launch trigger with it and reads AppScene from it. It assigns it to _currentApp before the load finishes. After the load it passes ShowOverlay and the settings to the overlay command and the did-launch trigger. In the Catch handler it compares it again to clear _currentApp. None of that logic needs to change. The problem is purely the name.

I'm doing a real rename of the type to SeldeTraSettings rather than adding an alias or a subclass with the correct name. An alias would leave two spellings in circulation. A subclass would break the reference equality that _currentApp == seldeTraSettings relies on if both spellings ended up instantiated. I'm also renaming the parameter and the other camel-case identifiers derived from it, so the code stays consistent and grep finds one spelling only.

The rename reaches well past this file. The type declaration itself has to change. So does the other controller with the same LaunchQuavaVio shape, and LaunchAppCommand's generic arguments. The Show*CommandHandler constructors and fields need it, as do UpsightController.AppDidLaunch and the tutorial base's WaitForAppLaunched and its Action delegate. Any signal or trigger typed on the settings class needs it too. I still need to check how the DI bindings refer to the type. If the settings are ScriptableObject assets, I need to check whether the asset files find their script by GUID or by class name. A class rename with a matching file rename should keep the GUID if the .meta moves with it, but that needs a look. There is nothing behavioural to test. The bar is a clean compile, plus a launch and a relaunch of an app showing that the same-app short-circuit still fires only the args trigger and the failure path still resets _currentApp as before.